Re-evaluating link-scripts over a period silently drops the end of the period when it is not a whole number of days. For example, 2.5 days only processes the first two days, and a period shorter than one day processes nothing. Messages in that trailing part should be evaluated too, in a final shorter window that stops exactly at the requested end time.

Right now the loop walks one-day windows from m_dtFrom. It only continues while the window end dtTo is <= m_dtTo, so a leftover part shorter than a day never becomes a window. The comment even says this: 2.5 days covers only two windows. A period under one day gets no windows at all. The cause is that the loop condition tests the end of the next window rather than whether any of the range is still left. I want to switch the condition to dtFrom < m_dtTo, so a window starts whenever some of the period remains. This relies on dtFrom being moved forward to dtTo at the end of each pass, which I probably need to confirm in the loop body. The last dtTo can then run past m_dtTo, so I cap it at m_dtTo only where it goes into GetGateMessageByUser. That keeps messages after the requested end out, and dtTo itself keeps stepping by whole days.

Periods of exact whole days should behave as before. The last window ends exactly at m_dtTo, dtFrom then equals m_dtTo, and the loop stops. If m_dtFrom is not before m_dtTo, nothing runs. I'll update the comment to describe the shorter final window. Tests should check three cases. A 2.5-day range should give three windows, with the last ending at m_dtTo. An exact 2-day range should still give two. A half-day range should give one, and no message after m_dtTo should be read.